Continuing a saved patrol after a restart goes wrong. The patrol is set up under whatever difficulty the game has at that moment, such as Easy, instead of the difficulty it was saved with. A continued patrol should come back exactly as it was saved, at its own difficulty.

When loading, the save reader calls `Instance.Init()` first. Only after that does it read the version, the name and the difficulty, and then set `GameSettings.Difficulty`. Init probably builds its defaults from the current difficulty. After a restart that difficulty is whatever the game holds, usually Easy. So anything Init derives and the save does not overwrite comes from the wrong difficulty. The fix is to read the name into a local and set the difficulty first. Then I call Init, and only then assign `m_name`, because Init likely resets the name. The fields read afterwards, such as `m_startTime` and `m_progress`, still overwrite Init's defaults as before. The order of reads from the stream stays the same, so existing saves still read.

A test should save a Hard patrol with changed torpedo count and convoy report times. It should then force the difficulty to Easy and continue. It should check that the difficulty is Hard again and that progress, fuel, position, target, resupply points and convoy reports round-trip unchanged.